The tag-returning helpers in Module1, such as GetIteratorCategory and GetUndefinedMoveTag, each declare a local set to a default tag and then return it. This is needless noise. They should return the default tag directly, with the same behaviour, so the code reads more simply.

GetIteratorCategory takes two CLIProgressUnitKeyRec** pointers and ignores them. It only builds a default std._Nonscalar_ptr_iterator_tag in a local named result and returns it. GetUndefinedMoveTag does the same with std._Undefined_move_tag for its iterator argument. The local adds nothing. These tags carry no data, and callers such as DestroyElementRangeTagged take the tag only to pick an overload. So returning default(...) straight away is equivalent and shorter.

I keep the signatures, including the unused pointer parameters, because callers probably depend on them for dispatch. Other files do not get the same cleanup, but any similar helpers there should be brought into line as well. No behaviour changes. A test only needs to confirm that each helper still returns the default tag value and that the overloads taking those tags still resolve and run as before.